The loop that reads per-lock interval records uses the counter name num3. That name says nothing about what is being counted, so the IMEI/interval offsets are hard to follow. The loop variable should name the lock being read, and parsing behaviour must not change.

This record is laid out as a version byte, one further byte, a lock count at data[2], and then 18 bytes per lock: a 16-byte IMEI followed by a UInt16 interval. The loop counts up to data[2]. It reads the IMEI at counter * 18 + 3, trims the nulls, finds the matching entry in ListTTI, and sets its Time from the UInt16 at counter * 18 + 19. With the counter named num3, a reader has to work out from those offsets that it is a lock index. Renaming it lockIndex makes the offset arithmetic read directly against the layout comment.

This is a pure rename, so the bounds, offsets and the Find lookup stay exactly as they are. I am leaving the existing behaviour alone, including the null dereference that happens when an IMEI is missing from ListTTI. I am doing the same kind of rename elsewhere, where a sign flag becomes negative. Existing parsing tests should pass unchanged. A useful check is a two-lock record, to confirm that each Time lands on the right IMEI.